The packet class sets its header size with a bare literal 7 when it prepares an outgoing header. Elsewhere the code uses a named header-size value. The writing side should use that same value so the two cannot drift apart if the header layout changes.

When the outgoing header is prepared, the code writes the prefix 0xFACF into bufferHeader and then sets m_HeaderSize to a literal 7. On the parsing side the header is read field by field: Prefix as a UInt16, then Opt, then DataSize. A magic number here is easy to overlook if a field is ever added, and then writing and reading would disagree. The fix is to assign PACKET_HEADER_SIZE, which the code already refers to, so there is one source of truth. Before doing this I need to confirm that the constant really equals 7. If it does not, this is a behaviour change, not a cleanup.

While I'm in this class, the (byte) cast on bufferHeader[idx] when reading Opt is probably redundant, because the buffer is a byte array. Removing it changes nothing at runtime. A test should build a packet, check that m_HeaderSize matches the constant, and round-trip a header so that Prefix, Opt and DataSize come back unchanged.